Filtering the property grid by category misbehaves. Changing the filter can hide or show properties that have nothing to do with the chosen category, and the "Тип пункта" field is not filtered reliably. Each property should follow the filter on its own. Separately, the shoring type never reports "забуривание труб с досками" for depths of 3.5 and above. It falls through to "без крепления", which gives wrong data for the expertise check.

The filter loop uses reflection to write the private "browsable" field of whatever BrowsableAttribute comes back from prop.Attributes. When a property declares no Browsable attribute, the collection probably hands back the shared BrowsableAttribute.Default instance. Writing to it then changes visibility for every property that lacks the attribute, across all types, and the last property in the loop decides the result. So I check ba against BrowsableAttribute.Default by reference and skip the write when they match. Such properties stay in their default state instead of corrupting shared state. Because of that skip, any property that should respond to the filter needs its own instance. I give "Тип пункта" an explicit [Browsable(true)]. Other properties in the filtered categories probably need the same treatment, so I still need to check them. A test should confirm that filtering one category leaves BrowsableAttribute.Default unchanged and still toggles the properties that carry explicit attributes.

In the shoring method, the third check repeats h > 3 && h < 3.5, so its branch can never be reached. I change it to h >= 3.5, which covers depths from 3.5 upward. A test should pin down values just below 3.5, exactly 3.5, and above 3.5.